The audio filter definitions name their option flags and sample formats inconsistently. Some use AvOptionFlagFilteringParam and Fltp, others AV_OPT_FLAG_AUDIO_PARAM, and others Audio. The enum members now go by single names such as Filtering, AudioParam and FLTP. This filter, and its siblings, should use those names so that they build and read the same way everywhere.

This filter builds ConstFlags1 from AvOptionFlags.AvOptionFlagFilteringParam and AvOptionFlags.AvOptionFlagAudioParam. Its single input and output pins accept only SampleFormats.Fltp. The enum members have been renamed. Across the filters the flags are now Filtering and AudioParam and the formats are upper case, as in FLTP, FLT and DBL. The old member names probably no longer exist, so this file needs the new names to compile.

The meaning stays the same. Every option is still an audio filtering parameter, and both pins still take planar float only. The filter key, description and constructor argument order stay untouched. I substitute names in place rather than adding aliases, so there is one spelling per value across the sibling filters. Other filters with the same pattern need the same treatment, and the remaining usages still need a look. A test should confirm that this filter's flags still combine to the same two bits. It should also confirm that both pins still report exactly one format, FLTP.